The deadline types (Fristenarten) options list no longer fits the shared view-model and permission APIs it builds on, and the screen has to work against them again. Loading, add, edit, delete and update must keep their write-access checks. A newly created deadline type should, by default, move a deadline that falls on a non-working day to the next working day. Both pre-deadline offsets should still start at a value of 2. Edited offsets must be stored on the entity reliably, including an empty (NaN) value becoming null.

Right now the list loads every Fristenart row whose MandantID is set and belongs to AccessableClientIDs, then wraps each one through FristenartViewModel.CreateFromEntity and AddItemInternal. Every command handler (EditCommandExecuted, AddCommandExecuted, DeleteCommandExecuted) and UpdateItemAsync passes NavigationViewModel straight into PermissionManager.ProtectView. The new-item template sets Verschiebung to FristVerschiebungsarten.Automatisch and builds both Abstand offsets with the shorthand new(new(2)). Each of these relies on a signature or helper that, as far as I can tell, no longer matches what the surrounding code offers.

For the load loop, I construct the row view model directly from the entity with new FristenartViewModel(x) and add it to Items. The existing filter stays as it is, so the comment that MandantID.HasValue always holds after the loop is still true. For the permission calls, ProtectView probably wants an ISupportViewPermission now, and NavigationViewModel is typed more loosely. The code points to two ways of fixing that: change the property type in the base class, or cast at the call site. I cast explicitly to Raldero.Infrastructure.Interfaces.ISupportViewPermission, matching the cast the SchuleBeruf view model now uses when it builds SprachkenntnisseViewModel. The property's declared type stays untouched for other callers. The catch is that an explicit cast throws at runtime if the navigation model ever lacks the interface, so the navigation models that host this page still need a look to confirm they implement it.

For the template, the offset type's constructor apparently takes two arguments now. The target-typed new(2) won't resolve, so I spell out RelativerZeitraumType(2, null) with the full namespace. The value of 2 stays the same and the second part is left null. I'm changing the default shift rule to NächsterWerktag, because a new deadline type should land on the next working day rather than on whatever Automatisch chooses.

The row view model changes along with this. Its write-back used to replace Item.AbstandVorfrist1 and Item.AbstandVorfrist2 with new RelativerZeitraumType instances. Now AbstandVorfrist.WriteValues writes into the entity's existing objects. The NaN check runs first and sets Item.AbstandVorfrist1.Wert to null on the entity, and the write that follows has to keep that cleared value. The comment there now describes "values written" instead of a copy. I should make sure WriteValues really does carry a null Wert through and doesn't put a NaN back.

For tests, I want to pin down a few things. The template for a new item should have Verschiebung NächsterWerktag, both Vorfrist offsets at 2, and MandantID set from IdentityManager.ClientId. The loader should return only rows for accessible clients. Each of add, edit, delete and update should go through ProtectView at L02_WriteAccess. After saving, a NaN offset should end up as null on the entity, and a normal value should be stored on the same offset object the entity already had.